The expression-kind enumeration uses an abbreviated name for the kind that marks a type reference, which reads inconsistently next to the other kinds. The kind should be spelled out in full everywhere it is checked, so the code is easier to follow. The compiler must keep behaving exactly as it does today.

This file tests ValueKind.TypeRef in three places. One branch reports OpCode.Value212 when an expression is a type reference. The declaration loop rejects a type-reference value unless the keyword is TokenKind.Locking or TokenKind.With, and it sets failed so that only one report is made. The same loop skips context.Host.CoerceExpression for type references, because they are not coerced. The enum member is probably being renamed to its full spelling, alongside the Identifier-to-String rename used for StringExpression checks in the query parsing code. Every use then has to follow. I could keep the old name as an alias, but then two names would mean the same kind, which defeats the purpose.

Only the identifier changes. The conditions and the Locking/With exceptions stay as they are. The build itself catches any reference I miss, and other files that still use the old name need a look too. Tests should confirm three things. A type reference under another keyword still reports once. Under Locking or With it passes without being coerced. Value212 is still raised in the first branch.